The end-to-end test harness can start the game server only with the stock ServerConfig.txt in build/StreamingAssets. A test cannot ask for different server settings, such as a higher starting level for new roles or extra starting items, without editing the shared file. Every test that needs an in-game role also has to spell out the full register, log-in, server-choice and role-creation click sequence by hand. We want tests to be able to start the server with a few extra settings. We also want a reusable way to get a fresh player into the game, so the suites for later jobs stay short and correct.

Right now `StartServer` takes no arguments. It launches GameServer.exe with the path of the build's ServerConfig.txt and the StreamingAssets folder, then waits for "GameServer ready". The only way to change server behaviour in a test is to change that file, and that would leak into every other test in the "GameServer" collection. The new role-page tests depend on a new role's contents, so I expect later suites to want settings like "NewRoleLevel=45" or "NewRoleItems=2#2000".

I'll make `StartServer` take `params string[] settings`, so every existing call with no arguments keeps working unchanged. When settings are given, I read the original config and append the settings lines. I write the result to a uniquely named file in the temp directory, using a GUID so parallel or repeated runs don't collide, and pass that path instead. I'm appending rather than parsing and replacing keys. That keeps the harness ignorant of the config format. Whether a later duplicate key overrides an earlier one depends on the server's config reader, and I still need to check that it takes the last value. With no settings, the original path is used as before. The temp copy isn't deleted; that's minor, but worth noting.

The second need is the login flow. The Jobs7 tests drive the login page by hand, but the Jobs9 tests and later ones just need a role in the game. I'll add a shared `LoginPage` path constant and `EnterGame(account)`. It registers the account with the account name as the password, confirms the tip, logs in, picks the server and starts. It then types the same name into createRole and confirms the offline-reward tip after waiting. Using the account as the role name works because CreateRole rejects empty names or names over 5 characters. So callers must pass names of at most 5 characters, unique per server, which I'll document in the comment. `LogIn()` is separate because a test that already has filled fields, for example after registering, only needs the loginBtn → startBtn part.

Tests should pin down a few things. The default StartServer still serves as before, and a setting passed in actually changes what a new role gets. After EnterGame the root UI exists, so clicking the roleBtn works, which the Jobs9 suite relies on. The waits are guesses and may need tuning if the loading page is slow.